The weapon bar item's refresh code is hard to read. The looked-up weapon data sits in a local with the escaped name `@object`. The instantiated icon's transform is a local called `transform`, which hides the component's own `transform` property. Both names invite misreading. I want clear, descriptive names, with the icon placement, name text and quality colours behaving exactly as they do now.

Right now the method looks up the `WeaponData` for `weaponID` and clears `weaponRoot`. If `IconPrefab` is set, it instantiates the prefab, attaches its transform under `weaponRoot`, zeroes the local position, scales it to `Vector3.one / 2.4f` and resets the rotation. It then sets the name text and picks the gradient colours from `GlobalText.WeaponNameTopColor` and `WeaponNameBottomColor` at index `Quality - 1`. The logic is fine. The trouble is the names. `@object` says nothing about what it holds, and a local named `transform` inside a `MonoBehaviour` hides the inherited property. A later edit could easily move or scale the bar item itself when it means the icon, or the other way round. I'll rename them to `weaponData` and `icon`. That's clearer than keeping the old names and leaning on `this.transform` to tell them apart.

Both names are locals inside this one block, so nothing outside the method depends on them and the rename stays contained. The `Quality - 1` indexing, the 1/2.4 scale and the empty-`IconPrefab` branch stay exactly as they are. This is a pure readability change. A test only needs to show that behaviour is identical: the icon ends up under `weaponRoot` at the origin with the same scale and rotation, and the name text and gradient colours match the weapon's quality.